The helper methods in AuthMethod use getter-style snake_case names such as get_CookieAuthenticationOptions, get_claimsIdentityAsync and get_authProperties. They break .NET naming conventions, and the "Async" suffix is misleading because the method is synchronous. Rename them to conventional PascalCase names that say what they do, and tidy their small redundancies. Callers in the login flow and the startup cookie configuration must keep working with no change in behaviour.

Right now AuthMethod has three static helpers with odd, property-accessor-like names. get_claimsIdentityAsync returns a ClaimsIdentity directly and awaits nothing, so its suffix is wrong. It also calls ToString() on a string parameter and assigns to a temporary Identity only to return it. get_authProperties copies its ispersist argument into a local isPersist before using it. None of this is a bug, but it makes the code harder to read and it invites callers to treat a synchronous method as async. I'll rename the methods to GetCookieAuthenticationOptions, GetClaimsIdentity and GetAuthProperties, and rename the parameter to isPersistent so it matches the AuthenticationProperties property it feeds. I'll also drop the redundant ToString, the temporary and the local copy. I'm not turning these into properties, because they build fresh objects and two of them take arguments.

Because callers use named arguments, the parameter rename breaks them. The login controller's call to get_authProperties(ispersist: ...) has to change to isPersistent:, and while I'm there the redundant ternary becomes rememberme == "on". The controller also builds a cookieAuth variable it never uses, so I'll remove it. The startup code that reads the Events from the options helper needs the new name as well. RolesName.FirstOrDefault() still passes null into a Claim when no role is given. That behaviour is unchanged here, but it is worth a look later. A test should check that the claims, the 15-minute expiry, the redirect URI and the persistence flag all come out the same as before.